The plot control leaks GDI resources and sometimes exports the wrong region. Each "Copy Plot" or "Save Plot" creates a bitmap that is never released. Copying as a metafile leaves the Metafile object alive, including when the clipboard cannot be opened. The off-screen buffer used for painting outlives the control after it is disposed. Exported metafiles are also drawn with the control's position in its parent and its outer size, so the plot can come out shifted or cropped. Exports should match what is on screen, and copying, saving or closing plots repeatedly should not exhaust GDI handles.

The control paints through a back buffer held in `osg` (a Graphics) and `osi` (the image behind it). `Dispose(bool)` only disposes `components`, so both stay alive until the finalizer runs. `CopyPlotMenuItem_Click` passes `GetBitmap()` straight to `Clipboard.SetDataObject`, and the save handler calls `GetBitmap().Save(...)`. Neither keeps a reference, so every export leaves a bitmap for the garbage collector. The metafile copy path builds a Metafile, hands its handle to the clipboard through the `Win32` calls and never disposes the object. If `OpenClipboard` fails, it returns early and the object is abandoned there too. In a long session these add up to real GDI handle pressure.

There is a separate bug in both metafile builders. They call `DrawPlot(g1, this.Bounds)`. `Bounds` is in the parent's coordinates, so its origin is the control's location and its size includes any border. The metafile's drawing surface starts at zero, so the plot is offset and can be clipped. `ClientRectangle` is the rectangle `OnPaint` effectively draws into, so I will use that in both places.

For the bitmaps I will wrap `GetBitmap()` in `using` in both handlers. With copy set to true, `SetDataObject` should place the image data itself on the clipboard rather than keep a live reference, so disposing right after the call should be fine. I still want to confirm that a paste after disposal works. For the metafile, I expect that once the enhanced-metafile handle is taken from the object and given to the clipboard, disposing the Metafile does not delete that handle. So the object is released after `CloseClipboard`, and also on the early-return path. The lines between those two points still need a look to confirm the handle really comes from the Metafile this way. In `Dispose`, `osg` and `osi` can be null if the control was never painted, so each needs a null check. Both belong inside the `disposing` branch.

A test should check three things. Exported metafiles and bitmaps match the client size, not a parent-offset rectangle. Disposing a control after drawing does not throw. Disposing an unpainted control does not throw either. Repeated copy and save calls should also still produce usable output.